The shared DTOs have renamed their context-key properties, so ContextKey1 through ContextKey5 no longer exist and the project fails to build wherever the old names are used. The parameter profile attributes mapping has to copy the five context keys from the entity using the DTOs' current property names. That way the attribute lists keep carrying the full context.

Right now the loop that builds each attribute DTO copies Context and then sets ContextKey1 through ContextKey5 from CONTEXT_KEY1 through CONTEXT_KEY5 on lRndvPpAuEntity. The DTO side now exposes CONTEXT_KEY1 to CONTEXT_KEY5, the same names the entity already uses. Parent id, parent version and Context stay unchanged. The same rename is being applied across the other consumers: the sample parameter group stub, the sample-type profile query, the access-rights Update, the authorization checks, and the chart-context duplicate check. Here I only need the assignment targets on lAttributeDTO to use the new names.

I don't want to keep alias properties on the DTO for the old names. That would leave two ways to reach the same key, and the sibling code is already moving to the uppercase form. Some other DTO properties are renamed at the same time, such as ObjectId, Active and LifeCycle, but this method doesn't touch those. I still need to check any serialization or binding that depends on the old member names. A test should pin down that all five context keys come through from the entity to each returned attribute DTO in the right order, including empty or space keys, since those keys are part of how profiles are looked up elsewhere.